Several controller actions carry casts and temporary variables that add nothing: error returns wrapped in an explicit cast to ActionResult, card projections cast to object, a result held in a local only to be returned, and a pattern that binds a value twice. This noise hides the actual checks and draws analyzer warnings. Please remove it while keeping every response, status code and German error message exactly as it is.

In the push target save action, every validation failure is returned as (ActionResult)BadRequest(...): for an unknown kind ("Unbekannter Dienst"), for a URL that is not absolute http or https, for the limit when a new target would exceed 20 entries ("Höchstens 20 Ziele"), and for missing fields, where the text depends on whether the kind is telegram, gotify or something else. BadRequest already yields an ActionResult subtype, so the cast is probably left over from a time when the return type needed help to be inferred. The action's return type probably converts from it implicitly, whether it is ActionResult or a generic ActionResult. Dropping the cast changes nothing at runtime. The same holds for the related files: the (object) casts inside Select, the local releases variable, and the doubled "is var e && e is { } expiry" pattern, which becomes a single "is { } expiry".

I keep the logic untouched and avoid reshaping the conditions around the casts. One thing needs a check: removing (object) in the card projections changes the element type of the list those methods build. I still need to confirm that each declared return type accepts the more specific list, or the build breaks. A test should confirm that each BadRequest path still returns 400 with the same message body, and that the card endpoints serialize to the same JSON as before.